When I export settings, the save dialog offers the older file type next to the database format. Saving in that type produces a file the store doesn't write correctly. The export dialog should offer only the database format. The import dialog should still accept the older files so they can be converted.

Right now GetExportFilter<T> builds the filter from Global.FileSettingsExtension. When OlderExtensions has an entry for typeof(T), it appends a second filter for that older extension. The same string serves both the save dialog and the open dialog, so the older format leaks into export, where the store only writes database files. The root problem is one method doing two jobs.

I'll split it in two. GetExportFilter<T> returns only the database filter. A new GetImportFilter<T> reuses that string and appends the older entry when one exists, so the format text lives in one place. I could have added a boolean parameter instead, but that makes every caller pass a flag and reads badly.

The import command in the view model has to switch to the new method. The settings manager interface needs to declare it. Any other callers of GetExportFilter<T> probably still need a look to confirm they really mean export.

Tests should pin down three things. The export filter has no older extension for a type that has one. The import filter includes it. A type without an OlderExtensions entry gets identical strings from both.